Several test classes build the same kind of level by hand. Each one creates objects and places them line by line, fills every AudioSource field of SoundEffects through its own reflection loop, and sets up LevelLogic with its texts and fade plane in its own way. The rocket tests also have to put MultiPlayerStaticData.AddSideResistance back by hand, both at level start and in a try/finally, because a fresh game does not reset it. I want the shared setup in one place, so each test shows only what it is about and a reset game really starts clean.

Today StartLevel in the rocket tests calls TestGame.Fresh(), then sets AddSideResistance back to false with a comment saying Fresh cannot rerun static initialisers. The side-resistance test wraps its steps in try/finally for the same reason. Several objects are built with TestGame.Make and then placed with a separate transform line. The arrow is parented to the ship and given a zero localPosition. EachGravModeGivesItsDirection builds its P0 to P3 points with raw new GameObject calls. The platform level, the legs race and the level flow tests each carry their own copy of the SoundEffects reflection loop. The platform level also has a private Make(name, pos, parent), and the legs race keeps a private Label<T> helper.

The real fault is in Fresh. It leaves a static party option set from one test to the next, so each caller has to remember to undo it. I want Fresh to reset AddSideResistance along with the rest of the game state. Then StartLevel drops its manual reset and the side-resistance test drops its try/finally. A test that turns the option on no longer leaks into whichever test runs next, whatever the order.

The duplicated setup belongs in TestGame. That means a Make that takes a position and an optional parent, a Sounds() that gives back a SoundEffects with every AudioSource field filled, a Music(volume), and the Label<T> lookup moved over from the legs race. The platform level also needs Logic to cover what it used to build by hand. The test files then import TestGame with using static and call these directly. I prefer this to letting each file keep its own small helpers, which is what the platform level's private Make invites. Those copies have already drifted apart. The legs race puts its sound sources on children named after each field, while the others add them straight onto the SoundEffects object. I need to check that nothing looks a sound source up by object or child before I settle on one layout for Sounds().

The position argument needs care. The rocket arrow sat at local zero under a ship placed at (0, 10, 0), and it now goes through Make with Vector3.zero and the ship as parent. So when a parent is given, the position has to mean local position, or the arrow would jump to the world origin. The platform level's old Make set a world position under a parent, always equal to the man's position. With parent-relative placement, Child("Model", man.transform) and the feet, ragdoll and hips children land in the same spot with no position passed. The diamond's position was set on the PickUp's own transform, so placing its SphereCollider object through Make is the same thing. In the level flow tests, Logic has to supply StartText, EndText and the fade plane with its Fade material as before, while DieText is still added by the test.

In the platform level, the name Logic clashes with its own static field once TestGame is imported with using static. That call keeps the TestGame prefix. Any other test file that still has the reflection loop or calls TestGame.Make with a separate placement line should move over as well, so one helper serves them all.

For tests, the existing rocket, legs race, platform and level flow cases should pass unchanged, since their behaviour is meant to stay the same. The ones to watch are the arrow's placement and the gravity-mode directions. I also want a test to pin the reset. After a test leaves AddSideResistance true, a following Fresh must leave it false, so a sideways velocity is kept as it is and not reduced by side resistance.